The enum that classifies parsed formula tokens is named TracedNode. The name says nothing about what it holds, and it reads oddly next to TParsedToken, which it describes. I want it renamed across the formula-token code to a name that clearly marks it as the parsed token kind. Constructors, fields, comparisons and casts should then say what they mean. Behaviour must not change.

In HelpActions the constructor takes the kind as a TracedNode and passes it to the base class. GetNamespaces returns false unless BloggerTab equals TracedNode.AppSettings. DeleteAsync bails out when GetRowType() is true, and otherwise moves the kind up by two inside a checked expression by casting through int and back to TracedNode. Sibling token classes use the same pattern. Some step by 2 and some by 6, and some use checked arithmetic while others do not. A cache keyed on the kind also exists, in GetToDoIntent and MakeShort. The only problem is the type name. TParsedTokenKind matches the TParsedToken naming and says what the values are.

I'm renaming the type and keeping its member names, such as AppSettings, OpenIdProvider and NotSpecified, and its numeric values. The +2 and +6 offsets depend on the ordering of the members, so the values cannot move. I'll keep every cast and the checked wrappers exactly as they are and change only the type name. There should be no aliases or partial renames, because every constructor signature, cast and comparison that names the old type has to switch or the build fails. The cache key type probably needs a look too. A build plus the existing formula tests should be enough. A useful extra check is that DeleteAsync still gives the same resulting kind values before and after the rename.